The banner-height code in BSMenuView has some clutter that triggers compiler or analyzer warnings. There is a redundant float cast on a value that is already a float, and in getBannerHeight two locals (the safe-area rect and its size) are computed but never used. The code should be tidied so it builds cleanly, with the computed heights unchanged.

In two places the ratio is computed as Screen.height cast to float, divided by scaler.referenceResolution.y, and that divisor is also cast to float. referenceResolution is a Vector2, so its y is already a float and the second cast does nothing. The cast on Screen.height, an int, is still needed so the division is not integer division, so I keep it and drop only the redundant one. In getBannerHeight, ISUnityUtils.GetDeviceSafeArea() fills a Rect named screen, and safeAreaSize takes its size, but neither is read before heightDP, heightPix and the log line are computed. The obvious fix is to delete both lines.

Removing the call does remove one call to GetDeviceSafeArea. If that helper does work beyond returning a value, this could matter, so its body still needs a look before I delete the call. Otherwise the arithmetic is the same: the ratio > 0 guard and the division stay as they are. A test should confirm that the banner height, for a given Screen.height and reference resolution, matches the value it produced before.